The settings test that clicks OK with an invalid port ("abc") and then checks whether the dialog is still open gives unreliable results under Mono. It should check visibility only after the modal loop has processed the click, so the test reliably confirms that a bad port keeps the dialog open.

Right now the test callback sets SvP.Text to "abc", clicks OK_Button, and then reads My.Forms.setting.Visible straight away before clicking Cancel_Button. That read happens inside the same handler as the click, before the modal loop has had a chance to act on it. OK_Button has no DialogResult of its own, so a bad port is supposed to keep the dialog open. Under Mono, though, a BeginInvoke runs before the loop checks again, so an immediate read cannot tell a dialog that stayed open from one that is about to close.

My plan is to postpone the check and the Cancel click to a Windows.Forms.Timer tick at 100 ms. That way the modal loop has already handled the OK click before I look. In the tick handler I dispose the timer first, so it fires only once, and only after that read Visible and close with Cancel. Another BeginInvoke would be a tempting alternative, but it could run in the wrong order relative to Mono's own one. A timer message arrives after the loop has pumped. The assertions after the dialog closes, such as Assert.Equal(1, boxes), are unaffected. What the test has to pin down is that the dialog is still visible after OK is clicked with an invalid port.